The drug screen results tests have a separate test, CancelAfterNewOnDrugScreenResultsLeavesTheListAndUnlocksTheScreen, that exists only to check Cancel after New. To do that it registers a new patient and saves a result from scratch, repeating setup the preceding test already does. This makes the suite slower and duplicates steps. The Cancel-after-New behaviour should be checked against the row the earlier test already saved, with the same guarantees as now.

Right now the test before this one adds a patient, opens mnuDrugScreenResults, saves a result, and then checks the saved row's fields ("Sent to lab", patient_id). It ends by selecting another patient, "Ann Other", and asserting that patient's list is empty. The next test, CancelAfterNewOnDrugScreenResultsLeavesTheListAndUnlocksTheScreen, adds "Cass Cancel" and fills in the date, test type and event fields again just to get one row on the screen. Then it presses New and Cancel and asserts no messages appear, the SdiChildDoc is no longer IsLocked, toolPatientSearch is enabled, and the table still has a single row. That setup repeats work the earlier test has already done, on a screen that already has exactly the row we need.

I'll fold the Cancel checks into the earlier test while `screen` still holds the saved row. The key point is ordering. The Cancel block has to run before the switch to the other patient. After that switch the list is empty, and the single-row assertion would no longer mean "the list is unchanged." So I insert the New/Cancel steps and their assertions right after the row checks, then keep the other-patient emptiness check at the end. All the assertions stay exactly as they are: no messages, not locked, patient search enabled, one row. The old test and its extra patient, K-2015, go away.